The desktop view models still import the old DorneRa.Domain namespace and use enum member names that no longer exist, such as QuoteTapeDisplayMode.Bars. The desktop project should build against the TALRIVO domain. Its 5-second-bar tape mode should still feed the recent-price calculation.

This file imports DorneRa.Domain. In RecentPrices it tests the tape display mode against QuoteTapeDisplayMode.Bars. When that matches, it takes closes from up to 8 bars with non-zero volume. Otherwise it takes the last 8 tape trade prices. The domain types now live under TALRIVO.Domain, and the tape enum's members appear to be Trades and FiveSecondBars. Other view models will use those names in their option lists and defaults. So this file probably fails to compile today.

I only switch the using to TALRIVO.Domain and compare against FiveSecondBars. The branch logic itself stays the same. The file's own namespace remains DorneRa.Desktop.ViewModels, as in the sibling files, so I leave it alone. The other view models need matching import and enum-name updates.

A test should pin down two cases. With FiveSecondBars, RecentPrices returns bar closes and skips zero-volume bars. With Trades, it returns tape prices, capped at 8.